When a rank-up fanfare plays on the results menu, the reward text (for example "100 coins awarded") stays on screen after the menu is exited. It lingers into whatever comes next. The reward message should disappear together with the menu so the screen is clean afterward.

RankModule handles ExitMenu by stopping all coroutines and calling hideTitle(). The Fanfare handling creates a rewardText object, and nothing on exit tears it down. That is why the coins message outlives the menu. Stopping coroutines probably keeps any later cleanup from running, so the text is simply orphaned. The fix belongs in the ExitMenu branch: destroy rewardText with T2D.safeDestroy(ref rewardText). That fits the module's existing object-lifetime idiom, and because it takes the field by ref it should tolerate the case where no fanfare ever ran and the text is null. I could instead fold this into hideTitle, but that helper may be used elsewhere, where the reward should survive, so I keep the change local to exit.

The test launches a run with a large allTimeScoreTotal so a rank-up is earned. It attaches RankModule, sends EnterMenu and then Fanfare, and asserts "100 coins\nawarded" is among the texts. It then sends ExitMenu and asserts that text is gone, and checks that no exceptions were raised.